Once a payroll contract has been saved, the same screen stops checking later description edits for duplicates, so a user can type an existing contract's description and get no warning. The duplicate lookup has two more problems. A slow reply for text the user has already changed can overwrite the answer for the current text. A failed lookup can escape as an error. The wanted outcome is that every description edit is checked, only the answer for the text now in the field counts, and a failed lookup leaves the previous answer in place.

In the save path, `_suppressDescriptionChangedNotification` is set to true so that trimming `Description` and `TypeCode` does not start a duplicate lookup. Nothing in that block sets it back. The existing comment says so: after a save, this instance stops checking description edits. The fix is to clear the flag right after the two trims, before `SavePayrollContractDetails` is awaited. The suppression then covers only our own assignment. I prefer this to resetting the flag in the change handler. The handler may not run if the trimmed value equals the old one, and then the flag would stay stuck.

In the lookup, the reply from `CheckContractDescriptionExists` is written straight into `_contractDescriptionAlreadyExists` and then `Validate()` runs. If the user types again while a request is in flight, an older reply can land last and show or clear the duplicate message for text that is no longer there. I will keep the trimmed text that was sent. When the reply arrives, I drop it unless `Entity` is still set, its `Description` is not null, and the trimmed value still matches. I will wrap the call in a catch so a network or service failure, or a cancelled token from `CreateCurrentCancelationToken`, leaves the previous flag unchanged instead of throwing from an async handler. I will now trim `Description` without the whitespace guard, so I need to confirm that the surrounding condition already rules out a null description. If it does not, that guard has to stay.

Tests should cover four cases. After a save, editing the description still triggers a lookup. A reply that comes back after the text has changed does not change `_contractDescriptionAlreadyExists` or the validation message. A reply for the current text does change them. A lookup that throws keeps the earlier result and does not surface an error.